The EnEV evaluation code for non-residential buildings is hard to read. Parameters and locals have cryptic, near-identical names such as buil, build, buil1, usep, engs, esgl and def, and one internal method is simply called f. This is most confusing where a method takes both the assessed building and its reference building: it is easy to mix up which one is read and which one is written. Please give these descriptive names so the code is easier to review and maintain. The calculation results must not change in any way.

This class evaluates EnEV requirements for non-residential zones. It decides per zone which services count (heating, cooling, steam, DHW, lighting, auxiliary ventilation), checks whether the simplified procedure applies, builds the reference building and collects transmission losses. The logic is sound, but the naming works against the reader. In the top method the building is already called pBuilding, while IsSimplifiedCalculationPossible, Cleanup, PreparePostProcessing and the method named f all call the same thing buil. PrepareReference takes (build, buil) and passes them to AssignResultsEnEV07 as (buil1, buil). Only by reading the body do I learn that buil1 is the source building, read for ResultsEnEV07 and zones, and buil is the reference building, whose ResultsEnEV07 is replaced and whose lightings, lighting controls and windows are overwritten with reference values.

That asymmetry is the real hazard. With buil and buil1 differing by one character, anyone editing AssignResultsEnEV07 could easily change the reference-building loops to iterate the wrong building, or report an error such as EnEV_Error_0003 against the wrong object ID. So I'll use pBuilding for the assessed building everywhere, matching the convention the first method already uses, and pReferenceBuilding for the second parameter of PrepareReference and AssignResultsEnEV07. The summary comment on AssignResultsEnEV07 mentions buil and buil1 by name, so it has to say pReferenceBuilding and pBuilding instead, or it will describe parameters that no longer exist.

The locals get the same treatment. usep becomes userProfile, used in the operating-day checks (fd_op_a/30f compared to 4 and 2), the ft_v_op_d and fd_nutz_a checks, the fE_m >= 75 lighting threshold and the null guard. def becomes dhwDemand in the external-demand branch, where the 0.002 and 0.2f thresholds stay as they are. engs and esgl both hold the electrical energy source, so both become electricalEnergySource. I'll keep those assignments even though I'm not sure they are read afterwards. Removing them is a separate decision, and the getter on ResultsParameterBuilding could in principle have side effects, so a rename shouldn't quietly drop it.

The method f is the one rename that can reach other code. Its doc comment says it computes the existing and maximum specific H_T per temperature group, so CalculateSpecificH_T fits. Because it is internal, I need to search the assembly for every caller of f and update them. A one-letter name is annoying to search for, which is one more reason to rename it. The other internal signatures, Cleanup, PrepareReference and PreparePostProcessing, only change parameter names. That should be harmless for C# callers unless someone uses named arguments such as buil:, so I'll grep for those too.

The alternative would be to fix just the most dangerous pair in AssignResultsEnEV07 and leave the rest. But then the file would still mix buil and pBuilding for the same concept, and the confusion would continue. A consistent rename across the whole file is cheap, and it is purely mechanical as long as I don't touch any expression other than identifiers. I'll leave thresholds, event codes (EnEV_Warning_0001 through 0003, EnEV_Error_0001 and 0003), German comments and the loop structure exactly as they are. I also need to make sure no new name collides with an existing local or field in the same scope. userProfile and dhwDemand should be checked against members of the class.

For testing, the goal is to prove nothing changed. The existing calculation tests for non-residential buildings should produce identical results. One check deserves to be explicit: after PrepareReference, the reference building must carry copied Consider flags, tabular FluorescentTubeEB lighting, manual controls and the fixed glazing values, while the assessed building's lightings and windows stay untouched. That pins down the source/target orientation that the rename makes readable. The build itself will catch any missed caller of f.